In OpenExternalApp, the Android launch path copies _androidUrl into a local url variable that is used only once, when asking the package manager for a launch intent. Several files share this redundant-temporary pattern. The code should read the field directly, with behaviour unchanged.

Right now the method declares a failed flag, copies _androidUrl into a local named url, and passes that local to getLaunchIntentForPackage inside a try block. If that call throws, the comment says the store page opens instead of the app. The local adds nothing. It is never reassigned or reused, and its name is misleading, since the value handed to getLaunchIntentForPackage is treated as a package identifier, not a URL. I will drop the local and pass _androidUrl directly. Renaming the field might make its meaning clearer, but that reaches beyond this cleanup and could affect serialized values, so I leave it alone.

The same tidy-up applies elsewhere. Single-use temporaries in RecapController, Localizer, LocalProfileManager and TrophyController get inlined, and unused id results in NotificationTester get discarded. None of this should change behaviour, because the same value reaches the same call, and exception handling and the store fallback are untouched. A test would only need to confirm that launching still calls getLaunchIntentForPackage with the configured value, and that a thrown exception still leads to the store page.